When a user logs in while an earlier session of theirs is still online, the old session should be told it was logged out and get the force-logout message. Today that message is queued for the new session instead, so the stale session is never notified.

In the duplicate-login branch, the code takes the existing online-user entry oLUser and removes it from arrOnlineUsers. Then it overwrites oLUser.SessionID with the current Session.SessionID. Only after that does it add oLUser.SessionID to the Application["SENDLIST"] list that receives the ForceLogout text. Because the ID is replaced first, the send list gets the new session's ID rather than the old one. The notification therefore goes to the wrong session.

The fix is to swap the order. I add the old SessionID to the send list first, and only then assign the new session's ID to oLUser. Everything else around it stays as it is: TEXTMSG, MSGSENDER and the creation of SENDLIST when it is missing. A test should sign in the same user from two sessions and confirm that SENDLIST holds the first session's ID, and that the updated entry carries the second session's ID.